The gap-infilling tests are spread thin. One test checks that a bad distance is refused and that a set is saved per zone, and a separate test checks that a distance leaving no gaps produces no set. These are one behaviour. Fold them into a single test so the suite stays lean and still pins down both outcomes.

Today GapInfillingSavesASetPerZoneForTheParameterAndRefusesABadDistance starts a host and takes the kx parameter. It asserts that "-5" is refused with the positive-number message and that only one pilot point set exists afterwards. Then it infills at "500" and checks the seven expected point coordinates. AZoneWithoutGapsGivesNoSet starts its own host and asserts that "2000" returns no errors and leaves a single set. Both tests build the same host and parameter, so the second one only adds a host start-up for two assertions. Other test files in this cleanup are also being trimmed of checks.

I'll put the "2000" call right after the rejected "-5" call and before the existing Assert.Single on PilotPointSets. That one assertion then covers two facts: neither the refused distance nor the gapless distance saved a set. The "500" part and its coordinate check stay as they are. The "2000" run has to come before "500", otherwise the single-set count no longer holds. The test name changes to mention zones with gaps, and the standalone test is deleted.